The AutoMode windows no longer compile against the current importer wrapper library. The wrapper now exposes its power-state values, stop-status type and video content info under its own scope, and several enum members have new names: power states, copy error codes, disc types, video system and success codes. Every import path (analog capture, disc import, DCF copy) should build again and behave exactly as before. The same power flags must be sent at the same moments, and each copy error must still show its own message box.

Right now this window calls SetFlags on analogImporter, discImporter and dcfImporter with the top-level powerStatus.POWERSTAT_ALL_POWERON. It does this before FileCaptureCompleted and before the disc importer is destroyed. The DCF completion path sends the same value before CopyDetatchObserver. The DCF error handler compares error against ERRORTYPE.ERROR_DISKFULL, ERROR_DEVICE_STATUS_CALLBACK and ERROR_FILENAME_TOO_LONG. NotifyDCFStopImporter takes an unqualified stopProgram. None of these names resolve any more, because the wrapper has moved its types and renamed its members. That is the whole cause. Nothing in the control flow is wrong.

I could hide the move with using-aliases at the top of each file. The sibling windows in this namespace are already being updated to spell out the ImporterWrapper prefix at each call, though: the OnRendered handler, the auto-capture start code and the disc-to-disc player. I'll follow that, so the files stay consistent and a reader can see which library a type belongs to. ERRORTYPE itself stays unqualified here. Only its members change, so I still need to confirm that it really remains reachable at its current scope.

The risky part is the mapping of meaning, not the spelling. The old all-power-on value maps to ePOWER_INIT. Another window's powerStatus.Normal is also becoming ePOWER_INIT, so two old values now collapse into one. I need to check in the wrapper that the init state really restores the all-on behaviour the comments here promise. For errors, disk full becomes InsufficiencyDiskFreeSpace, the device-status callback becomes driveLost and the long-file-name case becomes TooLongName. If I pick the wrong member, the code still compiles. The error then just drops into a different branch of the if/else chain. In the driveLost branch that is costly, because it also stops the copy thread, waits for it and releases resources before showing IMP_MES_HDD_CAMERA_REMOVED.

The other files need the same treatment: POWER_SUSPEND_QUERY, POWER_KEEP, POWER_CONTINUE, the shutoff and auto-power-off states, hddVideoContentInfo casts, ErrorCode.SUCCESS, dvdDiscType.DVDRAM, videoSystem.VideoSystem_Invalid, and IVolumeCallback, which now lives under ExporterWrapper. Files I haven't touched yet probably need it too. NotifyDCFStopImporter's parameter must match the delegate the wrapper raises. A test should pin down three things. Each of the three error values must produce its matching message box. The device-removed path must still run its cleanup before the message appears. And the importers must receive the init power state at completion and before Destroy or detach, in the same order as today.